Each UI test class carries its own copy of the reflection helper that reaches a form's Friend controls. Some classes also carry their own copy of the FarPoint grid-click helper, fixed to one grid. The helpers should live in one place so every test uses the same code and new tests don't paste another copy.

RepairTests, MonoTests, WorkOrderTests, ExchangeOrderTests, RepairDeliveryTests, RepairTabsTests and RepairReceiptTests each declare a private shared Membre. It looks up a property by name, falls back to a field, and uses instance, public, non-public and ignore-case binding flags. Clic comes in two shapes. RepairDeliveryTests has a general one that takes the grid name and ticks the cell when the control is an FpCheckBox. RepairTabsTests and RepairReceiptTests have one fixed to FPS_RECEIPT that leaves the ticking to the caller. I'll keep the general version, with the grid name and the ticking inside, in a single shared test module that all these classes can reach. Each class then drops its private copy. That probably also removes the last use of PropertyInfo in some files, so their Imports need a look.

The receipt tests need a small change. Their callers pass "FPS_RECEIPT" and drop their own line that sets the selection cell to True, since Clic now does that. The existing tests should keep passing unchanged. The check that matters most is that a ticked receipt line still saves with its store.